Several instances of the DBF unique-id instruction processor can run at once, and the throttling queues they use are shared per account. Whichever instance's loop dequeues a throttled instruction sends it through its own base and correlation id, even when another instance queued it. When one instance stops, it also aborts and clears instructions that other, still-running instances queued. The fix should send each throttled instruction through the instance that queued it, and a stopping instance should abort only its own instructions. The same fix is needed in the sibling client and OTC comprehensive processors.

ProcessRCInstructions loops every 2 ms. On each pass it gathers whatever every relevant account controller releases into one list and passes the whole list to base.OnProcessInstruction. Once IsStoped is set, it copies every queued instruction from each controller with CopyRCInstructions, logs them as aborted, and calls ClearRCInstructions. The controllers come from a static, lock-guarded map keyed by account, so two processor instances working on the same account enqueue into the same queues.

That shared storage causes the bug. The loop that happens to dequeue an instruction handles it as its own. It sends the instruction through its own base, with its own correlation id and status reporting, even if another instance queued it. The stop branch has the same fault on a larger scale: stopping one instance empties the shared queues and logs another instance's live orders as aborted.

I need to know, for each queued instruction, which instance queued it. I could put an owner field on ClientInstruction, but that type probably has other users, and the ownership only matters while the instruction is throttled. I could split the queues per instance, but then the per-account rate limits would no longer be shared, and sharing them is the reason the controllers are static. So I will use a static ConditionalWeakTable from instruction to processor, filled at enqueue time. Entries go away once the instruction is collected, and there is no dictionary to clean up.

On each pass, the loop groups the released instructions by owner and gives each group to a per-instance ProcessDequeuedRCInstructions. That method calls the owner's base.OnProcessInstruction. If the owner has already stopped, it logs the group as aborted instead, because a stopped instance's batch should not go out. An instruction with no recorded owner defaults to the current instance, so nothing is dropped. The rate limiting is unchanged because the dequeue step itself is untouched.

For the stop path, the copy is filtered to instructions owned by this instance, and ClearRCInstructions needs an optional predicate. The controller's clear passes the predicate to each exchange queue and to SpeedQueue, and the queue's Clear becomes RemoveAll with a match-everything default. Existing callers with no arguments behave as before. One consequence I accept: a stopped loop may keep spinning while another instance's instructions remain queued, because the count no longer drops to zero. A subtle point is that the copy and the clear are separate locked steps, which was already true before. The same change has to go into ClientInstructionComprehensiveProcessEx and the OTC comprehensive processor, which use the same pattern with their own instruction types.

Tests should set up two instances on one throttled account and check three things. Each instruction must reach the OnProcessInstruction of the instance that queued it, whichever loop dequeues it. Stopping instance A must abort and log only A's queued instructions, and B's must stay queued and later go out through B. An instruction dequeued after its owner has stopped must be logged as aborted, not sent.